The derivative calculator in the analysis module writes its five-point coefficient table as stacked casts like (double)1 / (double)12. It also casts a value that is already a double back to double inside the accumulation loop. This makes the formula hard to read and check. The wanted outcome is the same coefficients and results, written plainly.

mCoefficients holds the five-point central-difference weights 1/12, -2/3, 0, 2/3, -1/12. Each nonzero one is written as a cast numerator divided by a cast denominator, which hides the familiar stencil behind punctuation. In the loop, mCalculatedDerivative accumulates mValues[mCalculationIndex].Value times (double)mCoefficients[i]. That cast does nothing, since the array is already double[]. Neither cast changes behaviour. They only make it harder to confirm that the weights match the comment saying the newest point takes -1/12 and the oldest takes 1/12.

I'll write the table as 1.0 / 12, -2.0 / 3, 0, 2.0 / 3, -1.0 / 12. The double literal in each numerator keeps floating-point division. Writing 1 / 12 without it would silently truncate to 0, so that literal is the one thing to keep. I'll drop the loop cast. The rest of the file, including the null handling and index order, stays as it is. A test should feed a known sequence, such as a linear ramp, and pin the computed derivative so the values are unchanged.